The geometry-factor calibration form for regulation gear still builds its DALI sequences with its own special priority, which no longer fits the reduced set of sequence priorities the communication layer keeps. The go-to-maximum, switch-off and restore-level sequences should be queued at the same priority as other query and configuration traffic, so the form builds again and behaves like the rest of the application. It also imports namespaces it does not need.

The form sends three sequences, each built with TypePriority.DaliApp: one with 0x9E and 254 to drive the gear to maximum before a reading, one with 0x9F and 0 to switch it off, and one with 0x9E and level_Start to put back the level captured in the high step. The comment says this restore goes out on both the success and the error path. The priority enum now holds only Light, Signal, Command and AutoLight, plus alias names that map onto them. Its comment names Command as the value for query and first configuration and for everything except Priority2. DaliApp is not among the aliases, so these three constructors have to change.

I could add DaliApp as one more alias, but that only grows a list of names that already exists just to keep old callers compiling. It is cleaner to use TypePriority.Command directly, as the other callers being moved in the same sweep do. All three sequences then share one priority. Whether the restore still reaches the bus after the earlier level commands depends on how the queue orders sequences of equal priority. That probably keeps insertion order, but I still need to check it.

I also plan to drop the using directives for DALi.Framework, DaliApplication.DaliControls and DaliControls.DataRepresentation, which I believe the form does not use. The build has to confirm that nothing in the file still depends on them. A test should pin down that all three sequences carry Command priority, that the restore command with level_Start is queued on both the success and the error path, and that when CollectGearContainerRegulation is null the steps still run and take readings.